The report forms still call the conversion helpers through `GeneralClass.BrironexConvert` and `BrironexConvert`. The shared helper class is now meant to be reached as `SwilConvert`, and every report form should use that name. Until every call site matches, the report screens fall out of step with the rest of the project. They may also stop compiling once the old name is dropped.

This form uses the conversion helper in two places. In the data-fetch path it converts `cboReportType.SelectedValue` to a char with `ToChar` before calling `wsStockAging`, and it does so in both branches, the one where `dtpAsOnDate.ValueIsNull` sends DBNull and the one that sends the picker value. In the column loop it reads each matching column row's `Visible` flag with `ToBoolean`. Both go through `GeneralClass.BrironexConvert`. The helper is now reached as `SwilConvert`, so I change only the qualifier and keep each method name, argument and branch exactly as it is. I am not adding a wrapper or alias in this form; the call sites should simply name the class the project uses now.

The other report forms get the same treatment. Some use the fully qualified `GeneralClass.` prefix and some use the bare name, and I keep whichever form each one already has. I leave `BrironexTextBoxHost` and `BrironexCheckBoxHost` alone, because those are control types and not the converter. I still need to search the rest of the project for leftover `BrironexConvert` references. I also need to confirm that `SwilConvert` has the same `ToChar`, `ToBoolean`, `ToString`, `ToDecimal` and `ToDateTime` overloads and handles DBNull and null the same way. A test should pin down the stock-ageing fetch with both an empty and a set as-on date, and the visible-column count.